When the assistant asks the user to pick points in the 3D view, it can only ask for a single point, and that point keeps whatever Z it was picked at. The assistant should be able to ask for several points in one pick. It should also be able to ask for those points to land on a given plane. Without this, tasks like tracing an outline at a fixed level need many round trips and can come out with stray elevations.

Today UserPickRequest holds only a Kind and a Message. The UI therefore has nothing to tell it how many points to collect or which plane to put them on. I want to add two optional values with defaults that keep the current behaviour. The first is a nullable PlanarZ, where null means the picked points keep their own Z. The second is a Count that defaults to 1. I'm adding them as init properties in the record body rather than as extra positional parameters. That way every existing caller that builds the request with two arguments keeps compiling, and calling code can use `with` expressions unchanged.

The pick handler in the UI still needs to honour both values. It has to loop until Count points are taken and set each point's Z to PlanarZ when one is given. The result record probably needs a check too, so it reports a pick cut short before Count points as not done. The code does not yet decide what happens with a Count of zero or less, and that still needs looking at. A test should confirm that the defaults are null and 1, that a planar pick flattens Z, and that a multi-point pick returns exactly Count points.